When an inventory (stock-in) submit gets no answer, the draft stays marked "submitting", but the list can still be edited. A later retry then sends changed lines under the same flow number. After an unknown outcome, the list should be locked so that only the same flow can be retried.

Confirm sends the lines under the global flow number in InvertoryGlobalUid and returns a nullable result. On true, the list and its draft are cleared. On false, it calls SaveTempFile(0) and alerts the refusal message. On null it does nothing more, so the draft keeps its "submitting" mark. The view model stays editable, though. A user could change quantities or lines and submit again under a flow that the server may already have accepted with different content. That would break the promise that a retried submit is the same flow.

I'll add a null branch that sets inventoryViewModel.IsForbidChange to true. The doc comment suggests this matches how getHistory's retry restores a submitting draft, though I should check that. Clearing the flow number instead would risk a duplicate stock-in. I'm also updating the summary. A test should pin that a null result leaves IsForbidChange set and keeps the draft. It should also confirm that the false path does not lock the list.